Pressing Escape in the built world should open a pause menu, but the menu has no contents: no party status, no member icons, no stats panel and no settings. Players need to see each member's HP and MP and the party's gold, check a member's stats, and change the effects, shadows and colour settings. Save should store and apply the settings, and Back should drop unsaved changes. Closing the menu should also hold off random battles straight away for a short time, so the player is not thrown into a fight the moment they unpause.

Right now the world builder sets up the player's `Member`, the areas and the people, and stops there. The `menu` object it already has stays an empty shell. Escape can flip `GameManage` into the paused state, but nothing the pause code or `UIManager` expects to find is built under it. I'm adding one `PauseMenu(menu, player)` step at the end of the build, so everything the pause screen needs is created in one place. I'm also adding a small `Button` helper, because several buttons need the same `Image` plus `Button` pair.

For the status block, the `Status` component needs the party members and the `UIManager`. I look the members up by name (Brendan, Chase, Courtney, Matilda) in `Engine.All`. I take the manager from the object tagged "Pause". Under it go four rows, each with an HP and an MP slider that has a background, a fill and a numbered text. The "HP Text i" and "MP Text i" names matter because the screen dump is read by those names. Every row starts inactive. I expect `Status` to switch rows on as members join, but I still need to confirm that in `Status`. A gold panel with its text sits after the rows. One edge case: a member can be missing from the world, so `FirstOrDefault` can return null. For that case the icon holder falls back to the name "Matilda", which is probably the member not built yet. Each member gets a "Member"-tagged holder with a hidden "Icon" child, which the UI side probably reveals for members in the party.

The stats panel gets a `StatsMenu` with "Left Stats" and "Right Stats" texts and a close button. It starts hidden, and a "Stats" button on the menu opens it. The settings panel holds an `Effects` toggle, a `ShadowToggle` toggle and a `Dropdown` with `ColourChange`. Save calls `Save` on all three. Back calls `DontSave` on all three and then hides the panel. I wire these with persistent listeners rather than runtime `AddListener`. That matches how a scene would store the wiring and keeps the components' public `Save` and `DontSave` as the only entry points. Doing it in code inside the components would couple them to buttons they should not know about. The shadows setting also needs something to act on. So I place a few `Shadows` sprites at fixed spots (under trees and houses), and hiding or showing their renderers becomes observable.

Outside this builder, unpausing in `GameManage` starts `PreventBattle()` but does not set `preventBattle` itself. That probably leaves a gap before the coroutine raises the flag, and an encounter could roll in that gap. Setting `preventBattle = true` right before starting the coroutine closes that gap.

The tests should pin down several things. Escape does nothing while dialogue is open or during a battle. When it does pause, the time scale is 0, the volume is halved and only Brendan's row and icon show, with "HP: 60/60" and "MP: 20/20" and gold 0. Escape again restores time and volume, and `preventBattle` stays true until the hold-off ends. After Chase and Courtney join, their rows and icons appear but Matilda's does not. The stats panel should show base plus bonus values. Saving effects and shadows should write to `PlayerPrefs`, switch the camera effects and the shadow renderers off, and switch them back on. Back after an unsaved toggle should restore the saved state.